The bridge methods that sit between the base IFC interface getters and the typed getters, such as the ones for name and description, have hash-like names like __n3fe39774389178b1af975323. This makes stack traces and debugging hard to follow, and it is hard to tell which getter a method serves. Each should get a readable name that says which getter it forwards to.

Each bridge method is public virtual, marked EditorBrowsable Never, and simply returns the matching typed getter. For example, __n3fe39774389178b1af975323 returns the name as IfcLabel and __n9c1d95dab28db20229aea419 returns the description as IfcText. The explicit interface implementations, such as IfcMaterialConstituentSet.getName and getDescription, then return the result of that bridge. The behaviour is fine. The problem is only that the names carry no meaning. I'll rename each bridge to its getter name plus a "Bridge" suffix, giving getNameBridge and getDescriptionBridge. I could instead have the explicit implementations call the typed getters directly, but the bridges are public virtual and subclasses may override them, so keeping the routing and renaming it is the smaller and safer step.

The same hashed names are shared across many classes, including the constraint, document-information and material-representation classes. Every declaration and every call site has to be renamed together, or builds will break and overrides will split apart. I still need to check the remaining files and any comments that mention the old names. A test should check that the base-interface getName and getDescription still return the same objects as the typed getters.